The subnet host-listing helper misbehaves on edge inputs. A CIDR string with a negative mask count is accepted instead of being reported as invalid. When the subnet calculation fails, the host list still gets built from whatever the calculation left behind. A range that runs up to 255.255.255.255 never ends, because the counter wraps back to zero. Bad input should give an empty list or a clear error, and the top of the address space should finish cleanly.

In the range calculation, the mask bit count comes from Convert.ToInt32 on the text after the slash. The code rejects 31 and anything above 32, but nothing stops a negative value, so it goes on into the shift that builds the mask. That shift is suspect anyway, since C# only uses the low five bits of a uint shift count. The fix is to add maskBits < 0 to the same check so it throws "Invalid mask bit count", which the existing catch records like the other cases. In the host-listing method, the result of DFNetCalc.GetIPAddressRange is used without checking calc.ErrorMessage. I will return the empty retVal when ErrorMessage is not String.Empty rather than iterating over fields that were never filled in. I assume a successful calculation leaves ErrorMessage empty, which needs a quick look.

The loop uses a uint counter with i <= maxHost. When maxHost is 0xFFFFFFFF, i++ wraps to 0 and the condition is always true. The inMaxCount break only helps if the count is small enough. Comparing with < instead would skip the last address, so I will switch the counter to ulong and cast back to uint for BitConverter.GetBytes. That keeps the four-byte reversed layout IPAddress expects. Tests should cover: "/-1" reported as invalid, a malformed subnet returning an empty list, and a range ending at 255.255.255.255 that returns that last address and then stops.